The results-tree code in the Open forms carries leftover clutter: redundant casts around the "type" property check and the iChild argument, plus tag locals in the teardown loop that are read and never used. It hides intent and triggers compiler or analyzer noise. The code should read cleanly with identical behaviour.

Right now the check for "tll" results casts the value from result.ReturnValues.GetProperty("type") to object before calling ToString. ToString is virtual, so that cast does nothing. The same goes for the (int) on iChild when it is passed to InsertTreeItem, which is probably already an int. In the teardown loop after Close(), tag1 and tag2 are read from node Tag values with `as ResultsCacheItem` and then never touched. The loop only nulls each child Tag and then the top-level Tag. I'll drop the casts and the two unused locals. The `as` reads have no side effects, so removing them changes nothing. I still need to confirm iChild's declared type, so that removing the cast leaves the same InsertTreeItem overload in use.

I'm keeping the clearing of node.Tag and TopLevelTreeNodes[i].Tag exactly as it is. The same kind of cleanup is going into other files: redundant casts in the error-code formatting and in the player range setters, and unused locals in the reporter clients. There is no new behaviour to test. The checks that matter are that the build is clean, that "tll" results are still marked bIsTll, and that tree insertion is unchanged.